Updating a deal attachment's file deletes the stored file before the new upload is confirmed. If the upload fails, the attachment points at a file that no longer exists. Same-named uploads can also collide or overwrite each other. Replacing a file should never lose the existing one.

When the incoming file differs from the stored one, the update builds the new storage path from the configured `FilePaths:DealAttachments` folder plus the client's raw `FileName`. It then calls `DeleteAsync` on the old `attachment.FilePath` and only afterwards uploads. A non-200 upload returns an error, but the old blob is already gone while the record still references it. Because the path is just the client name, two attachments with the same name share one path. If the new name equals the old one, the old path is the new path too.

I'll move `DeleteAsync` to after a successful upload, just before `attachment.FilePath` is reassigned. I'll also prefix the name with `Guid.NewGuid()` and pass it through `Path.GetFileName`, so directory parts in the client name are dropped. The GUID matters for the reordering: without it, deleting the old path after uploading to the same path would remove the new file. If the delete itself fails, the cost is an orphaned old file, which beats losing data. Tests should check three things. A failed upload leaves `FilePath` unchanged and never calls `DeleteAsync`. A successful upload deletes only the previous path. Repeated uploads with the same name get distinct paths.